PropertyFilterCollection still relies on the old TORMEREN-prefixed collection base and localization helper. The rest of the toolset is moving to the OEI-prefixed equivalents. The filter collection needs to follow so that it builds against the same shared types as its callers. Its behaviour and its localized ToString output must stay exactly as they are.

PropertyFilterCollection derives from TORMERENCollectionWithEvents and implements IPropertyFilter. In ToString it builds a readable expression. For every child after the first it appends a localized AND (with a trailing space) or OR, chosen by the child's And flag. It appends a localized "not" prefix when the child's Not is set. These strings come from TORMERENLocalization.RMManager.GetString keyed by this.GetType(). The shared code around it is being renamed to the OEI prefix: OEICollectionWithEvents, OEILocalization, and OEIMessageBoxResult. UI handlers already expect DaltaVex.Utils.OEICollectionWithEvents, so this class has to switch its base and its localization calls to match.

This is a pure rename. I keep the resource keys ES_Generic_AND, ES_Generic_OR and ES_PropertyFilterCollection_ToString_MessageBox unchanged. I also keep the spacing as it is, including OR having no trailing space. I am not changing any of the logic. I still need to check that OEICollectionWithEvents exposes the same members and events that this class overrides or raises. Any other TORMEREN references elsewhere in this file also need a look. A test should confirm that ToString gives the same text for a mixed AND/OR/NOT filter list both before and after the rename.